The test method names in EncDataAccessTests are written in German (for example Anmeldung_mit_Kuerzel_und_Passwort_laedt_die_Daten_der_Lehrkraft). Other parts of the project are moving to English, and mixed-language test names make test reports harder to read for contributors who do not speak German. The test names should read in English while the domain terms stay recognisable.

The class holds three tests whose names are German sentences. One covers login with Kuerzel and password loading the teacher's data. One is a theory, fed by InlineData rows, that checks a wrong login is refused with a given message. The third checks that each failed login blocks 30 seconds longer until a login succeeds. Only the method names are the problem, because they show up in test runners and reports. I translate each into an English sentence with the same meaning. I keep domain words such as Kuerzel, and render Lehrkraft as Lehrer, since they match the German vocabulary used in the code and data.

I leave the bodies, local names like daten and ergebnis, the parameters, and the InlineData rows unchanged. The expected messages are German strings produced by EncDataAccess, such as "Das angegebene Passwort ist ungültig.", so translating them would break the assertions. Test behaviour should be identical. Renaming a method changes nothing at runtime. The only thing to check is whether any CI filter or script selects tests by the old names, and that still needs a look.